In the ledger reference enums, the success members do not equal zero. eNumErrorStatus has eNone, eOK, NoError and Success as separate values, and enumLedgerLimitError lists eOK last. Any check against zero, or against another OK-style name, gives the wrong result. Every success alias should be zero, and each failure should keep its own distinct value.

Right now eNumErrorStatus and enumLedgerLimitError take implicit values in alphabetical order. That puts _TXT_ERROR at 0 in eNumErrorStatus, and eHitCustomerLimit at 0 in enumLedgerLimitError. The success names eNone, eOK, NoError and Success end up as four different numbers. Code that tests for zero, or compares a returned value with a different success alias, would treat an error as success or a success as an error. I will give explicit values. All four success aliases become 0. The failures _TXT_ERROR, eError, [Error], NotOk and Status_Errors become 1 through 5. In the limit enum, eOK becomes 0 and the two limit hits become 1 and 2.

I prefer explicit numbers over reordering the members. Reordering alone cannot make the aliases equal, and the values would still depend on the order of the members. VB.NET allows duplicate values. One side effect is that ToString on 0 may return any of the alias names. Any code that compares names as strings, or stores the old numbers, still needs a look. The other namespaces' status enums get the same treatment. Tests should check that every success alias equals 0, and that each failure value differs from 0 and from every other failure.